The car select's unlock slot cannot be exercised in the test host. The first world offers only one car and nothing locked, so the carousel never shows the slot. The menus around unlocking therefore go untested: the free first unlock, the wait timer, buying the wait off with coins, and the not-enough-coins dialog. For the game type that has this slot, the host's first world should start with one car unlocked and two more locked, so the slot appears and can be driven through its whole flow until no car is left.

Today this setup fills in what the menu screens need beyond blank placeholders. It sets the subscription plans' billing period, gives the dialog prefab a RectTransform, lays out the parental gate's answers in a row, and makes level buttons clickable. It never touches cars. The "World Cars/world1" CarsGroup probably holds a single car, so with everything unlocked the car select has nothing to offer. I need the first world to carry locked cars, but only when the data is DataForGameTypeFKR, because that is the game type whose car select has the unlock slot.

Authoring new car assets just for tests is more than this needs. Instead I clone the first CarBinding with Object.Instantiate and give each copy its own "_title" and "_uniqueIdentifier", "Car 1.2" and "Car 1.3". The identifiers have to differ, since unlock state and asset lookup probably key on them. The assets are probably loaded from "CarAssets/" plus the identifier. For that reason I register the first car's assets under each new path through ResourceFolder.put, so a clone loads the same looks. If Resources.Load returns null for the first car, the clones break silently, so that path still needs a look. Then I replace "_cars" with the first car and the two clones, and set the world's "_unlockedCars" to 1. This edits the loaded assets in place for the session, which is acceptable in the host.

A test should pin down the whole flow. At the start there is one car. After the first unlock there are two, and the slot is waiting on a timer that reads "5:59:59". Buying the wait with too few coins logs not_enough_coins with the context "buying_unlock_timer". With enough coins the purchase succeeds, the third car unlocks, and the slot leaves the carousel.